A few local variable names in the item slot handler don't say what they hold, and that makes the code harder to follow. In AddItemToSlot the result flag is called QuestStatus, but it has nothing to do with quests. It records whether a free, unlocked slot was found and filled. The gold "open now" path stores a screen position in a variable called temp. The slot-unlock analytics string also ends with an odd redundant conversion. I'd like these cleaned up so the names match their meaning, with no change to behaviour or to the logged analytics text.

AddItemToSlot walks ItemSlots. It takes the first slot that is neither SlotLocked nor HasItem, does the placement work, sets a boolean to true and breaks. The method then returns that boolean. The doc comment describes the return value in terms of whether a slot exists, yet the variable is named QuestStatus, which misleads anyone reading the loop. Renaming it to FoundSlot makes the name match both the comment and the logic. It is a local variable, so no callers are affected. The gold instant-open branch converts the button's anchoredPosition through Camera.main.WorldToScreenPoint into a variable called temp and passes its x and y to ParticleHandler.ShowParticles. ScreenPos says what the value is.

In the diamond unlock path, the Firebase "Currency" event builds "Unlock slot_" + SelectedSlot + "_price_" + SlotPrice.ToString() + string.Empty. Because string concatenation already converts the value, both the explicit ToString() and the trailing empty string are noise. Dropping them gives the same string, provided SlotPrice's default formatting is what ToString() produced, which it is for a plain call with no arguments. The analytics dashboards therefore see no change in the logged text.

The matching rename in PopupHandler (num becomes ClaimPrice) is the same kind of tidying and keeps the floor-of-50 claim price logic as it is. I'm deliberately not restructuring anything here. Renames plus one redundant-expression removal keep the risk close to zero. A useful test would assert that AddItemToSlot still returns true when a free unlocked slot exists and false when every slot is locked or full. Another would check that the unlock event parameter string still reads exactly "Unlock slot_<index>_price_<price>".